The bag panel never wires up its character model display, so the equipment slots shown beside the bag cannot be reached through the panel. The bag and equipment (issue 19) need to be playable and testable: items dressed from the bag should appear on the body's equip cells.

Today BagPanel registers its buttons, the charge image button and the scroll bar through AddSubObject during setup, but it never registers the "ModelShowPanel" child. So its modelShowPanel field, which probably already exists, stays unset, and the equip cells under ModelShowPanel/EquipCells are never driven by the bag. The new bag tests click the bag button from MainPanel and then wait for the body's first equip cell (Body + "0") to appear before they go on.

I want to follow the existing pattern rather than look the child up with a Find call elsewhere. That means adding a path constant next to the other region constants and calling AddSubObject<ModelShowPanel> with the other sub-objects, so its lifetime matches the rest of the panel. Something to check: the child must be named exactly "ModelShowPanel" in the prefab, and the field type must match. A test should open the bag, see the equip cells appear, and then dress and undress items through their tips.